The skill enhance screen shows the stone cost of the next level only as a label. Nothing else can find out which stone item it is or how many are needed. An enhance button and its confirm box therefore cannot send the right stones for the selected skill. That is needed so players can actually enhance a skill from the screen.

Today `UpdateInfo` in `NSkillEnhanceInfo` works out `stoneCost` and `stoneData` as locals. It writes the count into `m_lbStonCost` and keeps only `m_GoldCost` as a public field. The enhance screen's root GUI needs to build the material list for `Process_SkillEnhance`. To do that it has to know the stone item index and the count, so I'll expose both as public fields next to `m_GoldCost`, hidden from the inspector like it. Recomputing the cost in the root GUI would duplicate the lookup logic, and keeping the fields on the info component keeps one source of truth.

`m_StoneIndex` must reset to 0 at the top of `UpdateInfo`. When no skill is selected or no stone data is found, a stale index must not survive. `m_StoneCost` just takes `stoneCost` after the lookup. The root GUI then passes both to the inventory to gather materials. A test should enter through the hero detail's skill button and press the enhance button and the confirm yes. It should check that the skill level rises and the stones are spent.